In the searchable combo box, when a custom display text is set, the control treats that unchanged text as a search because it only compares against the selected item's ToString(). It can also throw when ItemsSource gives no default view, or when the typing timer is absent at search completion. Selection display should not count as a search, and these cases should not crash.

The search-text check currently says: with a selected item, text counts as a search whenever GetText() differs from SelectedItemCustom?.ToString(). When _hasCustomDisplayText is true, the box shows CustomDisplayText rather than the item's ToString(). So an untouched box looks like an active search and can trigger filtering or clear the selection. I compare against CustomDisplayText when that flag is set and keep ToString() otherwise. The no-selection branch stays as it is, using IsNullOrWhiteSpace. A test should select an item with custom display text and check that no search is reported until the user edits the text.

Two smaller guards belong here too. CollectionViewSource.GetDefaultView can probably return null, for example when ItemsSource is null. SetFilter should then return early instead of failing on the view. In the completion callback, _typingTimer may be null, likely before setup or after teardown. A null-conditional Stop() is enough there, because the callback only needs to stop the timer and clear the in-progress flag.